The player scripts track whether the player is on a wall with a public flag called `cows`. The name says nothing about what it means, so anyone reading the climbing, stamina or wall-trigger code, or looking at the field in the Inspector, has to work out its purpose from context. I'd like the flag to have a clear, descriptive name in both player scripts and in the tests that check it, with comments to match. Gameplay should stay exactly the same.

Today `cows` is a public bool in PlayerScript and in Player. `Start` clears it. It is set when the player enters a trigger tagged "wall", and in PlayerScript also when a collision with an object named "Wall" happens while Q is pressed. It is cleared on leaving the "wall" trigger or on any other collision contact. While it is true, PlayerScript spends stamina on each physics step, also drains `curStamina` by `Time.deltaTime` in the stamina-bar code, and lets S move the player down. In short, it is the climbing state. The trouble is only the name, which is unclear and makes every one of these checks harder to read.

I'm renaming the field to `climbing` everywhere it is used, and rewording the comments that mention it. I could keep `cows` and put a descriptive property on top, but that leaves two names for one piece of state. A public field is the simplest option, and other code and the tests already read it directly. On a MonoBehaviour, a public field is serialized, so renaming it drops any value stored in scenes or prefabs. That does no harm here because `Start` sets it to false anyway. I won't change any logic, including how stamina is drained.

Player gets the same rename, and so does its "Solidwall" collision path. Any other scripts, animators or scene bindings that reach `cows` by name probably exist and still need a look, because they will not compile or will quietly lose the binding. The existing test must switch to `climber.climbing`. It should still pin down that a Q press during contact with "Wall" sets the flag, and that a later contact without the key press clears it.